This view no longer compiles. The QuickBooks check for SSN and personal-data access now reports a status rather than a yes/no answer, and the view still treats it as a boolean. The view also pulls in namespaces it does not use. It should build again and behave as before.

In the branch where the form is not yet set up, the view calls QuickBooksBase.IsSSNPersonalDataAccessibleInQB, stores the result in a bool named SSNPersonalDataStatus, and then calls FillMessage. The method now returns a QBStatus. Other code already compares that result against QBStatus.SSNAllowed and QBStatus.SSNNotAllowed, so a bool assignment no longer compiles. The variable is not read afterwards, so the only point of the call is its side effect: QuickBooksBase tells the user when access is not allowed. I keep the call and its position before FillMessage and simply type the local as QBStatus. I don't turn it into a boolean check here, because nothing in this branch decides anything based on it.

Several using directives are unused: DorvaVan.Biz.Controllers, digitalmesh.Framework.Localization, DorvaVan.UI.UIControls.Panels and digitalmesh.Framework.Windows. Those namespaces are probably not available to this build, so I drop them. I still need to check that nothing else in the file depends on them. A test should confirm that the view loads and FillMessage still runs after the QuickBooks query.